In the routine that reads the device state and fills the status labels, the local variable that holds the battery state is called `ds1`. It sits right next to `ds`, which holds the clock state, so the code reads as if both were clock values. This makes the battery logic easy to misread and easy to mix up when editing. The variable should have a name that says it is the battery state. Behaviour and the text shown in the labels must not change.

The routine reads the event marker into `em`, the clock state into `ds`, and the init time. It then sets a `DeviceBatteryState` local, `ds1`, to Unknown. On overflow it reads the battery state from the last event: the slot before `em.Address`, or the last slot of memory (`memsize * 8 - 8`) when the address is 0. Without overflow it reads from `em.Address - 8` only when the address is non-zero. Inside the `_uicontext.Send` callback, `ds1` picks "норма", "разряжена" or "неизвестно, нет событий" for `BatteryLabel`. The name `ds1` is a numbered copy of `ds`. Next to `ds.MaskFlag` in the same call, it invites mixing up the battery value with the clock state.

I am renaming it to `battery` and nothing more. I considered also renaming `ds` to something clock-specific, but that touches more lines and more uses of the clock state further down. Renaming the misleading one is enough to end the confusion. The rename covers the declaration, the two `ReadBatteryState` assignments and the two comparisons in the label format. The closure captures the variable by reference, and it is assigned before `Send` is called, so capture behaviour stays as it is.

No new test is needed for the logic, because none of it changes. An existing or quick test should still confirm three label outcomes: an overflow with address 0 reads the last memory slot, no overflow with address 0 leaves the label at "неизвестно, нет событий", and a Low state shows "разряжена".